Receipt lines whose received quantity, or rejected quantity when rejected quantity is counted, has never been set are treated as having nothing left to receive. Those lines get no received quantity allocated, and a receipt made up only of such lines fails with "没有可收货明细". A missing quantity should count as zero, so those lines stay open and receivable.

Today both CalcReceivedQty and CheckHasReceivingDetails pick open lines by testing EXPECTED_QTY > RECEIVED_QTY plus, when isIncludeRejectedQty is set, REJECTED_QTY. These quantities are nullable decimals. With lifted arithmetic, a null on either side makes the sum null, the comparison becomes false, and the line is silently dropped. A fresh line whose RECEIVED_QTY is still null is exactly the line that most needs receiving, so this is backwards. The comment in CheckHasReceivingDetails even describes this as the current behaviour.

I'll coalesce each operand to zero inside the predicate instead of filtering nulls out or changing the data model. Both methods must keep the same open-quantity rule, so I change them together and update the comment to say a null counts as zero. A null EXPECTED_QTY still compares false, which is fine. Tests should cover a null RECEIVED_QTY line being counted as open in both methods, and a null REJECTED_QTY with isIncludeRejectedQty both true and false.